The private fields behind ColorDefinition's properties have opaque two-letter names, so reading the class means mapping every getter and setter back to a field by hand. That is slow, and it makes mistakes easy, such as wiring the green setter to the blue field without anyone noticing. Each field should have a clear name that says what it holds: the red, green and blue bytes, the default flag, the RGB string, the theme colour, shade, tint and name, the system colour name and the last colour. The public surface and behaviour must stay exactly as they are.

Right now ColorDefinition keeps its state in eleven private fields named gq through ha. Each property is a plain pass-through: its getter returns one field and its setter assigns the same field. There is no validation or side effect in any of them. The Default property's accessors also carry MarshalAs U1 attributes on the return value and the parameter. The only readable member is the public field that the doc comment calls out as different from the rest. The meaning of each private field can be worked out only from the property that wraps it, and why they are named this way is unclear.

What is needed is a pure rename, so that each field carries the meaning of its property. The three bytes become _red, _green and _blue. The bool becomes _default. The strings become _rgbColor, _themeColor, _themeName, _systemColorName and _lastColor. The two ints become _themeShade and _themeTint. I am using the underscore-camelCase style I am also applying to the sibling word-processor classes: Border, BorderDefinition, Annotation, AnnotationReference and Bookmark. Border matters most here because it holds a ColorDefinition. Its constructor builds one into what will become _colorInfo, so those two classes should read the same way. I could have switched to auto-properties instead. That would drop the fields entirely, but it also changes the compiler-generated backing field names, and the explicit accessor bodies with their attributes are simpler to leave alone. A straight rename keeps every declaration, type and attribute where it is.

The one real risk is that the class is marked Serializable. Any serializer that stores private field names, such as binary or SOAP formatting, will not map old data onto the renamed fields. Reflection that looks fields up by name would break the same way. I still need to check whether anything in the project persists ColorDefinition, or a Border containing one, in a field-name-based format, or reaches into these fields by name. If something does, it needs a migration or a serialization surrogate before this can land. Property-based serializers are not affected.

Beyond that, nothing outside the class refers to private fields, so the compiler will catch any accessor I miss. Within the class, I have to make sure every getter and setter moves together. This is most important for the three byte fields and the two int fields, which share a type, so a mix-up would still compile. The MarshalAs attributes on Default stay untouched, and so do field order and types.

A test should set each property to a distinct value and read all of them back. Using different values for red, green and blue, and for shade and tint, would expose any crossed wiring. A second test should confirm that a freshly constructed ColorDefinition, and one created through the Border constructor, still reports the same defaults as before. If the serialization check finds stored data, a round-trip test over a previously saved sample belongs here too.